When UiManager shuts down, PickerManager and LoadingScreenManager survive even though Init creates them, and the code comment says so outright. That leaves stale singletons behind after teardown. Shutdown should tear down every manager that Init creates, so a later re-initialisation starts clean.

The teardown in UiManager unsubscribes FadeInDoneCb and SceneLoadedCb from gtGameManager, then destroys HudManager, MenuManager and NotificationManager through gtSingleton<T>.Destroy(). Finally it destroys UiRoot2d's GameObject if that exists. The comment states that PickerManager and LoadingScreenManager are made in Init but are not destroyed here. Those two singletons therefore outlive the UI, and a second Init would probably find or reuse stale instances.

The simplest fix that fits the existing pattern is to call gtSingleton<PickerManager>.Destroy() and gtSingleton<LoadingScreenManager>.Destroy() next to the other three, and to correct the comment. I put them before the UiRoot2d destruction, to match where the other managers are destroyed. I still need to check whether either manager holds references into UiRoot2d, or depends on the others during its own teardown. A test should run Init and then teardown, and assert that no instance of either singleton remains. It should also confirm that a second Init works.